The email account setup page sends the stored incoming and outgoing passwords back to the browser. Opening an account puts both passwords into the password boxes' value attributes, so they appear in the page source and the view state. The search grid query and the Excel export also select both password columns. Passwords should not reach the page, its view state or the export. Editing an account and leaving a password box empty should keep the stored password, not blank it or fail validation. Testing the outgoing connection of an opened account should still work when its box is empty.

When a record is opened, the load code clears `txtpassword` and `txtOutPassword`. It then writes the stored `Password` and `outgoing_password` into each box's `value` attribute. Attributes added this way travel in view state as well as in the rendered input, which is why the password reaches both. The search grid query selects `password` and `outgoing_password`, and so does the export query. The grid may not display those columns, but selecting them serves no purpose. So the first step is to stop setting the `value` attribute and to drop both columns from both queries. I still need to check the grid markup for any bound field that names those columns, because it would break once they are gone.

Once the boxes arrive empty, three other parts of the page depend on them holding the password. Validation rejects an empty incoming or outgoing password outright, so an edit would fail. I change the check so an empty box is rejected only for a new record, meaning `ToSqlId(txtUerId.Text)` converts to zero or less. An existing record may leave the box empty.

The update statement writes `password='...'` from the box unconditionally, so an empty box would wipe the stored value. I could branch into several UPDATE statements, or read the old passwords and write them back. The simpler route keeps the one statement. When a box is empty, the column is assigned to itself (`password=password`, `outgoing_password=outgoing_password`). Otherwise the quoted, escaped text is used as before. This changes where the quotes sit around those two assignments, so I need to check that the neighbouring fragments, `IncomingMailServer` and `ServerType`, still open their quotes correctly. I reject a placeholder value in the box, because it could be saved as the password.

The connection-test handler uses `txtOutPassword.Text`, which is now empty for an opened account. Before it builds anything, I fill the box from `outgoing_password` for the current `emailaccount_id` when the box is empty. I use a parameterised scalar query rather than more string concatenation. For an unsaved record the id is probably zero, so the lookup should come back empty and the test fails as it would with no password. Filling the box server-side during the postback does put the value back in `.Text` for that response. TextBox text in a password-type input is normally not rendered, but that still needs a look.

One accepted consequence is that an existing password can no longer be cleared by emptying its box. That seems fine, because both passwords are required anyway. Typing a new value still replaces the old one, and incoming and outgoing are handled independently.

The test should create an account with a distinctive password, such as `Pw10` for both boxes, then open it. It should assert that the password text appears neither in the HTML nor in the base64-decoded `__VIEWSTATE`. Then it should update only the display name with the password boxes empty. The check is that the record saves, and that `password` and `outgoing_password` in the database still equal the original value. The export should be checked to contain the display name but not the password.